Two test classes each carry their own private copy of the code that reads an IET file's sections in the same order as CAppFile.OpenFile. OpenFile itself cannot be called from tests because it touches App at the start. One copy fills a separate holder class, and the other fills a real CAppFile. The two also disagree on which analysis section they read for non-crack files. I want one shared reading routine that returns a real CAppFile, used by both test classes. Then the tests check the object the application actually uses, and the reading order cannot drift between copies.

In this test class the file is read by a private Open helper into a private OpenedFile holder. The holder duplicates the fields of CAppFile: fileHeader, ParaPos, projectInfo, samplePara, chanPara, sampleData, crackAnaly, singleChannelAnaly and doubleChannelAnaly. The helper reads the header, then ParaPos at offset 40, then each section at the position ParaPos gives. For the analysis section it branches on TestType 4 for crack and on TestType 5 for the others, then picks single or double channel by SampleModel 0 or 1. AssertDeviceParts and every test here take that holder.

The other test class, which feeds files into DataOperate.SetValue, has its own private Open. That one builds a real CAppFile directly, which shows CAppFile can be constructed without arguments and exposes the same section fields. Its branching is cruder, though: any TestType other than 4 reads doubleChannelAnaly. So two hand-written mirrors of OpenFile already differ. The holder class in this file adds nothing that CAppFile does not already have.

I'll put one Open on IETFileWriter, the builder both classes already use to make test files. It will return a CAppFile and follow the more precise branching: crack for 4, and for 5 single or double channel by SampleModel. Its comment should explain why it exists, namely that OpenFile begins by using App and so cannot be called in tests. I considered making the tests call OpenFile itself, but that needs App, which is the reason the mirrors exist at all. I also considered keeping OpenedFile and only sharing the function, but that keeps a parallel type that can go stale. Since the DataOperate tests need a real CAppFile anyway, returning CAppFile is the only shape that serves both classes.

In this file the change is mechanical. OpenedFile and the private Open go away, AssertDeviceParts takes a CAppFile, and each call becomes IETFileWriter.Open. Since the field names match exactly, the assertions on f.fileHeader.IsFileAnalyseByPc and the other sections need no edits. In the other class the private Open goes away and calls go through W.Open.

The behaviour change in that other class is worth a look. Files with TestType 5 and SampleModel 0 will now fill singleChannelAnaly rather than doubleChannelAnaly. Any other TestType that is not 4 will fill no analysis section at all. Its CrackFile cases take the TestType 4 branch, so they are unaffected. I still need to check the test that patches file[12] before opening: it should still end up with TestType 5 and SampleModel 1, and it must not rely on doubleChannelAnaly being filled under the old catch-all.

The short-file test expects an ArgumentException to escape from opening a truncated buffer. Per its comment, the real OpenFile catches the exception and returns false. The shared helper must therefore stay free of any try/catch so the exception still reaches Assert.ThrowsAny. The existing tests should keep pinning the rest. That covers crack, single-channel and double-channel files read into CAppFile, with the expected TestType, SampleModel, sensor number, channel count and hammer count. It also covers IsFileAnalyseByPc being true once the relevant bytes are set to 0xFF.